The test project is meant to cover the old-database import readers, but several tests reach well beyond them. They build the current application database through its unit of work, load a signing key through the tax library's signatory factory, and assert seller lookups, extra invoice columns and a Verhoeff textbook value. This couples the suite to code it is not meant to judge. The old-database fixture is also seeded with positional SQL inserts that can silently disagree with the reader models. The suite should exercise only the import paths, and its test data should go in the way the readers expect to find it.

Right now the old-database test creates the three legacy tables with raw DDL and then fills tbl_Customers and tbl_Products with positional INSERT statements. Only after that does it open OldKalaKedmatDatabaseService.AppDbContextOld and OldCustomerDatabaseService.AppDbContextOld to read the rows back. The same file also holds CompanyRepository_DeleteRuleAndImportLookup. That test spins up the new AppDbContext through UnitOfWork, adds companies and an invoice, and checks the delete rule and the four-field duplicate lookup on MappingUtility.MapToCompanyModel output. The key-file test ends by issuing a self-signed certificate and feeding both files to Pkcs8SignatoryFactory.

Those extra pieces are the problem. The company repository test and the signatory check probably belong to whoever owns the new database and the tax SDK integration. Keeping them here pulls in Microsoft.EntityFrameworkCore, TaxCollectData.Library.Factories, ZENTAVIO.BaseModels and ZENTAVIO.Database for four assertions that say nothing about reading old files. I am dropping that test and the certificate tail. The key-file test then stops at checking that the written public key matches the private one, and those four usings can go. The sibling test files get the same treatment. The invoice reader test loses the tbl_Companies seller lookup and is renamed to match. The schema test stops counting the In/An/Insr/Nti1/Nti2 columns. The tax-id test drops the standalone Verhoeff("236") check but keeps the real tax-id assertions. The fiscal memory fixture carries the certificate path instead of the PEM text. Those files are part of the same cleanup, and I still need to look over the rest of the project for other references.

For seeding, the INSERTs rely on column order matching the CREATE TABLE text. They are also never checked against the model types the readers actually use. I will seed through the old contexts themselves by adding OldKalaKedmatModel and OldCustomerModel instances and calling SaveChanges. That way, if a property is renamed or a column mapping drifts, the fixture breaks at write time rather than producing a misleading read. An alternative would be EnsureCreated on each old context instead of the raw DDL. But both contexts point at the same file, and EnsureCreated does nothing once the database exists, so the second context's tables would probably never appear. I am keeping the CREATE TABLE statements, including the unseeded tbl_Companies, and only replacing the inserts.

The edge cases the old data carried have to survive the switch. Product p3 has no Vra, so I leave the property unset and rely on it being nullable in OldKalaKedmatModel. Otherwise the "incomplete" case disappears, which I should confirm. p2's 10.5 needs the m suffix to stay a decimal. Customer 2 sets only Customers_Id and Customer_Name, which leaves Bpc, Bid and Tinb null as before. I give explicit ids 1 and 2 so the read order, and therefore customers[0] and customers[1], stays the same. Each seeding context is disposed before the reading contexts open, so no connection holds the file while it is read.

The Persian strings must go in unchanged through the models. The assertion on ("رضا", "12345678901") depends on exact round-tripping.

The existing assertions then pin down what matters. The product reader returns the complete rows and flags the one without Vra. The customer reader maps name and Tinb for the full row and yields a null Tinb for the nameless one. After the change, the test file should compile without any reference to the new database or the tax library.